When a player has enough stages that the squad shows an empty seat, dragging a squad hero onto that seat goes wrong. The seat should just trade places with the hero and stay in the squad. Instead it is treated as if it had moved into the reserve: it gets hidden, the reserve entries are shifted and a reserve background slot is switched off. The squad and reserve should look exactly as the player arranged them.

After a drop, the controller runs the "empty seat landed in the reserve" cleanup whenever `swapMember.EmptySeat` is true. That branch is meant for a reserve hero dropped onto an empty squad seat, where the seat moves into the reserve list. It does not check which list the seat ended up in. So a squad-to-squad swap with the seat also sets `Comming` to the reserve sprite and calls `DisActive()`. It also reflows the reserve through `_resetWaitListPosition` and turns off `WaitBG[swapMember.MemberOrder]`, an index that is a squad order here and has nothing to do with the reserve. I will also require `!swapMember.Member`, since the seat is probably only non-member after the reserve case.

While I am in there, I will compute the background index from the list after the shift. The slot left empty is at `currentWaitList.Count`, and I will guard it against `WaitBG.Length` because only the first reserve slots have a background. The test builds five stages so the third stand is the seat, places the handles, and drags handle 0 onto the seat with a real camera. It checks that the orders are swapped (3 and 1) and that the seat is still enabled. It also checks that the first reserve entry keeps order 0 and that `WaitBG[0]` stays active, all with no errors logged.